The filter rule settings client proxy in the UI no longer matches the WebMonitor service contract. Its string list types (domains, paths, queries, schemes) publish contract names that differ from the service's, and the proxy still exposes remote and routing rule types that the service apparently no longer offers. Rule settings should travel between the UI and the service under the service's current contract, and the UI should offer only the rule types the service supports. This matters because contract drift can cause serialization failures or silently lost data when rules are saved or loaded.

The proxy in the FilterRuleSettings namespace describes four string collections, DomainsList, PathsList, QueriesList and SchemesList. Each one's CollectionDataContractAttribute uses the item name as the contract name: Name="Domain" with ItemName="Domain", Name="Path" with ItemName="Path", and the same for Query and Scheme. GenericRule lists Rule, RemoteRule and RoutingRule as known types. The namespace also defines RemoteRule, which holds a Source list of WindowsIdentityFilter and a long Version, RoutingRule, which holds a RouteDestination, and RouteDestination itself with a string Host and a short Port.

The problem is drift between this description and the service. A collection contract name is part of the schema type the serializer expects. When the client calls the list type "Domain" and the service calls it "DomainsList", any place where the type name travels on the wire or in the schema can fail to match. The item names, Domain, Path, Query and Scheme, are correct and stay as they are; only the collection names should become DomainsList, PathsList, QueriesList and SchemesList. RemoteRule, RoutingRule and RouteDestination appear to have been dropped from the service. Keeping them as known types tells the client to expect types the service will never send, and it leaves UI code that could build rules the service cannot accept.

I will bring the proxy in line with the service's current metadata instead of patching the names by hand. Hand edits would be overwritten the next time the reference is updated, and they would not catch other drift. Several service references under LANDETRO.WebMonitor.UI.Services change at the same time. ApplicationsSettings gains a Category type with BcValue, ID, Name and Type, and LoggingSettings and Models come in as new proxies. Updating every reference together keeps the client consistent across services. The supporting reference metadata files will probably change as well and should be checked in with the proxies.

Removing the classes is the risky part. Any UI code that builds, binds to or type-checks RemoteRule, RoutingRule or RouteDestination will stop compiling, and I need to search for those uses and remove or rework them. I also want to confirm that the service truly no longer returns these rule types. If an older service still sent a RemoteRule inside a GenericRule, the client would fail to deserialize it, since the type is no longer known. WindowsIdentityFilter was used by RemoteRule.Source, so I need to check whether anything else still uses it before assuming it stays. GenericRule keeps Rule as a known type, which is what I expect the service to return.

Because the collection classes keep their .NET names, code that uses DomainsList and the other lists stays source-compatible. Only the wire contract changes. Any settings that were persisted with the old contract names, outside of the live service calls, would need a look. I do not know of any, but a search is cheap.

A test should serialize a Rule whose domains, paths, queries and schemes are filled in with the DataContractSerializer. It should check that the collection contracts resolve to the DomainsList, PathsList, QueriesList and SchemesList names in the service namespace, with items named Domain, Path, Query and Scheme. It should also check that a round trip keeps every entry. A second test should deserialize a GenericRule holding a Rule and confirm it still comes back as Rule now that the known type list has been cut down to that one type. An integration check that saves and reloads a rule against the running service would confirm the two sides agree.